When a user adds a product, the R5 bumper page and the find-product-details page open without being told which model the user picked, so they cannot show the right picture or content for that product. The manual QR-code entry page is also left in a loading state after navigation. Each of these screens should reflect the chosen model, and the manual-entry page should finish loading once it is shown.

In the navigation dispatcher, ShowR5BumperPage only touches the R5BumperPage route and never looks at what the action carries. ShowFindProductDetailsPage initializes the page's view model with IsInitializedFromManualEntry but says nothing about the model. Both actions carry a ModelType, and it never reaches the pages, so they cannot pick per-model content such as the bumper image or the product-details picture. I will bind showR5BumperPage in the pattern and, after navigating, call ViewModel.Initialize with its ModelType on the current R5BumperPage. For the details page I will call the page's own Initialize with the ModelType, alongside the existing view-model call. I use the same "CurrentPage as X?" cast the other branches use, so a page that did not become current is simply skipped.

For ContinueToManualEntryCommand and NavigateToEnterQRCodeManuallyPage, nothing signals that loading has finished, so the spinner probably stays up. I will call DispatchLoadingComplete right after navigating. I still need to confirm that Initialize(ModelType) exists on R5BumperViewModel and on FindProductDetailsPage. Tests should pick a specific model, go through the bumper page and check that R5BumperImage is set, and check that the details page shows that model's picture.